The animacy dialog opens with its controls out of place: the anchored text box and buttons do not end up at the positions and sizes the layout gives them, but are shifted or stretched. The dialog should open looking exactly as laid out.

The constructor of frmAnimacy places each control with fixed bounds, such as lblChain at 12, 9. It adds the controls to the form and only then sets ClientSize to 584 by 349. Anchored controls remember their distances to the edges of the form they are added to. At that point the form still has its default size, so those distances are measured against the wrong size. When ClientSize is then set, the anchors move or stretch the controls, and the bounds I wrote no longer hold.

The simplest fix is to set ClientSize first in New, before any SetBounds call, with a short comment so nobody moves it back. MinimumSize can stay where it is, because it does not change the layout. A test should open the form and check that, for example, cmdOk and tbChain keep the bounds set in the constructor. I also still need to look at whether other forms set their size after adding anchored controls.